Cancelling an in-progress upload or download in our web client subclass does not report cleanly: the completion handler fails instead of telling listeners that the transfer was cancelled. A cancelled transfer should reach the normal completion notification, marked as cancelled, with no result.

In OnUploadDataCompleted, OnUploadFileCompleted and OnDownloadDataCompleted, the override calls the base handler and then passes e.Cancelled and e.Result to TransferCompleted. Reading Result on completed-event args from an async operation that was cancelled throws, because the args check for cancellation or an error before they return the value. So on a cancelled transfer, TransferCompleted is never reached with the cancelled flag. Control goes to the surrounding catch (Exception ex) instead, and whatever that block does replaces the intended cancellation notice.

The fix is to read e.Result only when e.Cancelled is false and pass null otherwise. TransferCompleted already takes the cancelled flag, so null fits naturally as "no result". A broader catch around Result would hide real faults. The case where e.Error is set also makes Result throw, and that probably needs its own look. A test should cancel each of the three transfer kinds and check that TransferCompleted receives true and null without an exception.